The example program walks through each business area in numbered steps, but the mutual-fund holiday master has no step yet. It should add a non-business date with a description and then list the stored non-business days, so the holiday workflow is exercised alongside the others.

The example's Main runs numbered demonstrations, and 004 renders an FTWebLabel per culture. After that it goes straight to the WebAdminComp.BranchMaster steps. Nothing touches LORVETRO.MutualFundBL.HolidayMaster, even though the new Part005Tests drive it through InsertUpdateHolidayMaster, GetNonBusinessDays and ImportHolidayMaster. I want a 005 step in the same style. It builds a HolidayMaster from GenericConfigManager.MF_CONN_STRING, sets NonBusinessDate as a "dd-MMM-yyyy" string and DateDescription, calls InsertUpdateHolidayMaster("A"), then prints each row of GetNonBusinessDays().ResponseDataset.Tables[0], casting dtNonBusinessDate to DateTime and showing sDateDescription.

I pick a far-future date, 25-Dec-2099, so the example probably won't collide with real calendar data. The tests use 2097 for the same reason. Repeated runs add the same date again. The tests' AddingADateThatStandsFails suggests that just returns a failure response, which the example ignores rather than throwing, but I should confirm that. Import is already covered by the tests, so the example leaves it out.